The employee score import from Excel crashes when a row's username or name cell is empty, because such cells come through as null. Rows with no name should still import, and fully empty rows should be skipped quietly instead of aborting the whole import.

Right now, for each row in DataInExcel, the import reads "用户名" and "姓名" with dr.Field<string>(...) and calls Trim() on the result. An empty cell arrives as null, so Trim() throws. This happens before the existing string.IsNullOrWhiteSpace(username) check, so that skip never runs for blank rows. The same throw hits any row with a username but no name. I'll switch both reads to null-conditional trims. Then a null username flows into the existing blank check and the row is skipped without advancing Number, and a missing realName stays null. Whether later code copes with a null realName still needs a look.

I'm leaving the company id and company name reads as they are for this task. The test should build a workbook with one row that has a username and score but a null name, plus one all-null row. It should assert that the import succeeds and that exactly one score of 66 is stored. The workbook helper has to skip creating cells for null values so the sheet really has empty cells.